The Seabus TCP driver sometimes leaves a reply unread on the stream after confirming a request. It stays there until more data arrives, so that request stalls. Separately, the 50 ms timer keeps running after the driver shuts down. Replies that are already buffered should be handled at once, and shutdown should leave no timer running.

The worker loop waits on `dataAvailable` before it reads from the network. When a response passes `CheckCRC`, it calls `request.Confirm()` and then updates `openRequests`. If two replies arrive back to back, the second one may already be buffered when the first is processed. The event has been consumed, though, so the loop probably blocks until some unrelated trigger wakes it. The simplest fix is to set `dataAvailable` again right after confirming, so the loop makes another pass and reads whatever is waiting. A spurious wake-up with an empty stream should be harmless, since the loop presumably just finds nothing to read. I still need to check that.

In the dispose path, `timer50MilliSeconds` is never stopped or disposed. I'll stop and dispose it after the worker thread is cleared and before the network is disposed. That way its callback can't fire against a disposed network. A test should send two pipelined replies and check that both requests confirm without delay. A second test should check that disposing stops the timer callbacks.